When the CoDIA presentation starts up, the bridge is initialized and the user interface is built, but the DTM's configured root menu is never shown. The navigation and display areas stay empty until something else selects a menu. The configured root menu should appear as soon as initialization finishes, with its configured access.

Today the startup path calls bridge.Initialize(null) when needed and then InitializeUserInterface(), and it stops there. Nothing reads the configuration's root menu, so the areas come up empty. I'll add a public method that gets the bridge through GetDtmBridge(). It returns without doing anything if the bridge is null, not initialized, or disposed. Otherwise it takes bridge.GuiConfiguration.DtmSettings and hands RootMenu and RootMenuAccess to DtmRootMenuManager.SetRootMenuByName. I'll call it right after InitializeUserInterface. Making it public also lets a host show the root menu again later, and the guard means a failed or torn-down bridge is skipped instead of throwing.

Showing the root menu this early changes the order in which the display area gets its root item. The display area's layout-controller branch asserts that the root control is already parented, so that path needs the extra parent check. The transparent panel style also probably needs fixing. A test should check that the root menu gets set after initialization and that nothing happens for a null or disposed bridge.